Two problems on the page that takes initial values. First, after another page replaces the stored initial values and asks for a refresh, the Entry fields update but the sketch still shows the old distances. Second, loading a photo from the gallery deletes the user's original picture. The sketch should show the new distances, and gallery photos must survive the copy.

When the "RefreshInitialValues" message arrives, the handler raises property-changed for InitialValues and for Distance0, Distance1 and Distance2. The bindings then read the new object, but nothing repaints the canvas, so the sketch keeps the old numbers. The constructor already asks for a first paint so the stored distances show. The simplest fix is to call UpdateCanvas at the end of the same handler, once the notifications have gone out. In LoadPhoto, the code copies the picked file with FileExplorer.ReplaceToPublicImage and then calls File.Delete on file.Path. That fits a temporary camera shot, which is probably why TakePhoto does it, but a gallery image belongs to the user.

I drop the delete only in LoadPhoto and note in its summary that the gallery's image is kept. A test should pick a gallery photo and check two things. ImageUrl should point at the copy under the app's "DS-2 Images" folder, and the source file should still exist. The image-writing code probably also needs a look, because it opens its target with File.OpenWrite. That does not truncate, so writing over an older, larger file can leave stale bytes at the end.